The machine-code encoding for the user-macro mnemonics UMSTART and UMEND recognizes them only through the names of a shared mnemonic enum that is being reorganized. Both must keep being recognized and encoded exactly as today, without depending on that enum.

Right now the encoder decides between the UMSTART and UMEND branches by comparing mnemonic.MnemonicCommand with EnumMnemonicCommand.UMSTART.ToString() and EnumMnemonicCommand.UMEND.ToString(). An enum's ToString gives its member name, so the match only holds while those members keep exactly those names. The dependency on the enum is being cut back; the PIDA encoder likewise moves from EnumLadderInstructions to an EnumRungConstants value. If the members are renamed or dropped, this file either fails to build or silently stops matching.

Comparing against the literal strings "UMSTART" and "UMEND" gives the same result as the enum names do today and makes the mnemonic text the direct contract. Moving to a different enum would just shift the fragility elsewhere. The == comparison stays case-sensitive, as before. Other references to EnumMnemonicCommand across the project still need a look.

A test should pin down the following. A UMSTART line with two relay allocations gets the same relay and operand-count bytes and the same return value as before. UMEND encodes its relays, zeroes bytes 8–11 and returns 0.